The property accessors on this remoting proxy (Width, Height, Aspect, Gamma, Flags) read and write the underlying Impl object directly on whichever thread calls them. Callers on a background thread therefore touch the wrapped native object off its owning thread, which is unsafe for objects tied to a UI or host thread. Every get and set on these properties should run on the proxy's owning thread, whatever thread the caller is on. Results and semantics should otherwise stay as they are, and so should the behaviour for callers already on that thread.

Each getter here copies Impl.Width, Impl.Height, Impl.Aspect, Impl.Gamma or Impl.Flags into a local and returns it. Each setter assigns value straight to Impl. Nothing checks which thread is calling. The proxy's sibling proxies do not use InvokeRequired and Invoke either, and these accessors never use them. So a worker-thread caller reaches the native object off its owning thread.

My fix is a guard at the top of each accessor. If InvokeRequired is true, the getter re-invokes itself through a typed System.Func and casts the boxed result back to int, float or uint. The setter re-invokes itself through a System.Action capturing value and returns early. Re-entering the property, rather than duplicating the Impl access inside the lambda, keeps the on-thread body as the single place that touches Impl. Once marshalled, InvokeRequired should be false, so the recursion ends after one hop.

Validation behaviour stays unchanged. Zero or negative widths and NaN or infinite aspect values still pass through as before. The same guard has to go onto the other generated proxies (RJob, the rollup and param-block wrappers, and others) so the pattern is uniform. The comment claiming plain values pass straight through with no marshalling is now wrong and needs updating.

A test should call each getter and setter from a non-owning thread and check that Impl is touched only on the owning thread. It should also check that a round-trip read returns the written value, and that on-thread calls do not go through Invoke.